The HP1 save dialog loses much of the header on every save. Only the name, repeat, priority, a mirror/rotation choice and a frame are editable, and the angle is always rewritten as a multiple of 90 derived from the mirror choice. The frame out is always overwritten with the selected frame's size. The other settings (scale, stitch width, offset, pieces and spacing) can't be seen or changed. A fresh header for a non-HP1 file also starts without sensible scale and piece counts. Every header setting should load, be editable, and save back exactly, including non-right angles and custom frame outs.

Right now the constructor fills PatternName, a SelectedMirror computed from sAngle and sMirror, and a SelectedFrame found by matching the first 15 characters of the frame code against stOrd.byOrderFrame. On save, sAngle is recomputed as the mirror enum modulo 4 times 90. When a frame is selected, sFrmoutX and sFrmoutY are copied from its FrameSizeX and FrameSizeY. Scale, width, offset, pieces and spacing are never touched. They survive only because the header object is carried through, and the user has no way to see or set them.

The losses follow directly from this. A file with sAngle 45 opens with the 0° rotation selected, because 45 / 90 is 0, and it saves back as 0. A file whose frame out differs from its frame's size has that value replaced by the size. For a new header built from a non-HP1 file, only the name and sRepeat are set. Scale and piece counts stay at whatever the fresh header holds, probably zero, which is not a usable design. So new headers should start at 100% scale on both axes and 1 piece across and down.

I'll give the view model its own property for each header field: Angle, ScaleX, ScaleY, Width, FrameOutX, FrameOutY, OffsetX, OffsetY, PieceX, PieceY, SpaceX and SpaceY. Each is loaded from the header and written back on save. The drop-downs stay convenient shortcuts. Picking a mirror entry sets Angle to that entry's rotation, and picking a frame sets the frame out to that frame's size. The typed values remain the source of truth. The other option would be to keep deriving angle and frame out from the selections, but that cannot represent 45° or a custom frame out, and that is exactly the bug. sMirror still comes from the mirror choice, since the rotation part alone doesn't capture reversal.

Order in the constructor matters. SelectedMirror and SelectedFrame are assigned first, and their setters push a rotation and a frame size. Then Angle and the frame outs are assigned from the header, so the header's own values win over what the setters just wrote. Angle and the frame outs raise change notifications so that a later drop-down choice shows up in the bound fields. Frame matching should also require the frame size to equal sFrmoutX and sFrmoutY. Otherwise a frame would be preselected for a header whose frame out was customised, and re-choosing it would silently reset the value. When nothing matches, SelectedFrame is null, and save leaves byOrderFrame as the header already had it. The frame out is still written from FrameOutX and FrameOutY whether or not a frame is selected.

Pieces are bytes (bPieceX, bPieceY) and everything else is short, so the properties take those types and no casts are needed on save. The view's bindings for the new fields still need a look, along with how the mirror and frame boxes display once the values diverge from them.

The file round-trip test should be extended to save a header with a non-right angle of 45 and distinct values for every one of these fields, including a negative offset. It should then check that all of them read back unchanged. It should also pin the layout on disk: sScaleX as a little-endian short at 80h, and bPieceX as a byte at A2h. That way a field written to the wrong position can't pass just because reading and writing agree with each other.